The shared EarSide enumeration now names its members LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS instead of Left, Right, Both and None. The ExceptionSeverity level this code used as FATAL is now called Critical. Until the domain session code uses the new names it will not build. The fix should change names only. Program synchronisation between ears, the side checks for connected or simulated devices, and the "[Left]"/"[Right]" text written for each active product must all behave exactly as they do today, and the missing-preference errors must keep their top severity.

The session code refers to ear sides and error severity in several places. When the CommDevices preference is missing, or cannot be cloned, the code throws a DFuseException with ExceptionSeverity.FATAL. The program-sync routine works out the opposite ear from the side just added, comparing against Left and Right. It then decides which product's programs are kept and which are trimmed or extended. The text dump labels each side by comparing currentSide to Left. IsOneSideConnectedOneSideSimulated defaults its parameter to Both and checks ContainsSide for Right and then Left. All of these use member names the enumerations no longer have, so this is a rename and not a change in behaviour.

Each old member maps to exactly one new one, so I replace each name one for one: Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS and FATAL becomes Critical. I could add aliases to the enumerations so old call sites keep compiling. That would leave two names for the same value and hide which one is meant. The surrounding files are being moved to the new names too, so I follow them. I also update the comment that mentions EarSide.Both, so it names the member that actually exists.

Some things must not move along with the rename. The "Left" and "Right" strings in the dump are output text, not enum names, so they stay exactly as they are. The comparisons in the sync routine must keep their direction. When the other side is RIGHT_EAR, SynchronizeToExistingPrograms(ActiveProductRight, ActiveProductLeft) still runs. When it is LEFT_EAR, the arguments are swapped. Getting a ternary backwards here would silently trim the wrong ear.

The default argument BOTH_EARS is a compile-time constant. It still has to work with ContainsSide for both single sides. That depends on how ContainsSide and the enum values are defined, so I will confirm there that BOTH_EARS still covers both ears.

Other layers need the same treatment. The device access layer maps a detected side to the opposite EarSide in three places, and that inversion must stay. The Noah host code saves selection data and audiograms per side, and picks REM action 4 for the right ear and 3 for the left. If any saved session or file stores EarSide by name rather than by number, older data could stop loading after the rename. I still need to check how the enum is serialised.

Tests should cover a few cases. Adding the left or right side with unequal program counts should trim or extend the correct product. IsOneSideConnectedOneSideSimulated should give the same result for each single side and for the default. The dump should still print "[Left]" and "[Right]". A missing CommDevices preference should throw with Critical severity.